The add-member-type upload code is hard to read and maintain because its locals have meaningless numbered names such as obj1, str1, str2, str3, jsonString1, dictionary1, dictionaryList1, dictionaryList2 and dictionary2. Anyone tracing a failed card-type upload or checking the coupon rule payload has to keep re-working out what each variable holds. The request building, the reply handling and the coupon rule assembly should read clearly, with names that say what each value is. Behaviour, payloads, log text and the upload-record handling must stay exactly as they are now.

The upload path for a member card type builds a request parameter from the upload record and asks BuildJsonParam for a payload. If the payload is null, it deletes the pending web upload record by jlModel.pk. Otherwise it sends the request. SendRequest composes the addMemberType URL from the protocol and address settings, logs the payload, posts it, logs the reply, and parses the reply into a dictionary. An empty or null reply returns early. It then calls parseResponseData regardless of the result, and treats only the "result" value "1" as success. On success it passes the "user" field to UpdateMemberTypeVersion; otherwise it logs the result and "msg". BuildDiscountCouponRules assembles the gzzsRule list: one dictionary per coupon rule, each holding a nested list of coupon entries for its matching detail rows.

The only trouble is readability. Many locals have generic numbered names, so in SendRequest str1 is the URL, str2 the outgoing JSON and str3 the result code. In BuildDiscountCouponRules, dictionaryList1 and dictionaryList2 are easy to confuse even though one is the outer rule list and the other is the per-rule coupon list. The explanatory comments already describe the intent, but the code under them does not match their vocabulary.

I plan a pure rename: requestParam for the HttpRequestParam, jsonParam, url, replyJson, reply and result in SendRequest, and rules, rule, couponEntries and couponEntry in the coupon builder. These names follow the comments and the JSON keys, such as mem_coupon_list. I am not restructuring anything. I thought about tightening the flow, for example checking the result before calling parseResponseData or folding the null-payload branch, but those would change behaviour that the comments document on purpose, so they stay out. I also keep dicValue for the "msg" value because it is only used once in the failure log. The indentation mismatch in BuildDiscountCouponRules is left alone to keep the change focused on names.

Some details must stay exactly as they are. The string passed to LogHelper is built from the same pieces in the same order, so the log output is identical. The HttpRequestParam is still cast from the object parameter at each use. The early returns with an empty rule list still return that same list object. Each rule is still added to the outer list only when its detail list is non-empty. Each coupon entry is still added only when a cashier way is found, and its f_amount is set before that check. I have to check that no new name shadows a field or another local in the parts of the methods I am not editing. The loop variables discountCoupon and discountCouponDetail, and names like list and baseCashierWay, already exist, so rule and couponEntry must not collide with them.

Only this file changes. All renamed variables are locals or method-scoped, so no callers, serialization keys or reflection-based lookups depend on them.

A test should pin the unchanged output. For a given mem_type with coupon rules and details, the built rule list should match the current list exactly, including the number formatting and the coupon entries skipped when the cashier way lookup fails. For SendRequest, a stubbed reply with result "1" should reach UpdateMemberTypeVersion with the "user" value. A non-"1" or empty reply should leave the version untouched, and parseResponseData should still be called for a failing result. A null payload should still lead to deleting the record by pk.